Importing a stock spreadsheet into the BRIDEVO stock form fails when a row's source is not 294 and its stock-in time cell is empty. The time only matters for source 294 lines. Lines from any other source should import fine without a time and be listed with category "0". Today one blank time on such a line blocks the whole import.

The import loop in the report form parses column 3 (the stock-in time) for every row with DateTime.Parse, after stripping the AM and PM markers. Only afterwards does it look at column 4, the source code. Per the existing comment, code 294 becomes category "1" and keeps its time, and every other code becomes "0". The existing test probably shows those rows listed with DBNull in G_F_TIME. So the parsed time is thrown away for non-294 rows, yet an empty cell still makes the parse throw. The fix is to parse only when dr[4] is "294" and otherwise use DateTime.MinValue as a placeholder.

I could wrap the parse in TryParse for all rows. That would silently accept a bad time on a 294 line, where the time is actually used, so I tie the parse to the source code instead. Malformed times on 294 rows still fail as before. The AM/PM stripping quirk stays as it is. For the test, I'll build a one-row .xls with source "101" and an empty time, feed its path through textBox1 with the dialog answered OK, then assert that dt holds ART-3 with G_Category "0" and that no exception was raised.